When a placeholder is added in the command settings control, its default name is the row count in braces. After rows have been removed, this name can match one that is still in use, and validation then rejects it. The user has to rename it by hand. A newly added placeholder should always get a name that is not already taken.

Right now the add handler builds the default name as "{" plus placeholders.Count plus "}". It inserts the new PlaceholderItem right after the focused row, or first if nothing is focused. The existing comment already admits the flaw. If I have "{0}", "{1}" and "{2}" and remove "{1}", the count is 2, so the new row is named "{2}". That collides, and validation refuses it. The cause is that the count says nothing about which numbers are free.

I'll keep the count as the starting number so the usual case still gives the same name. Then, while any item's Placeholder equals the candidate, I'll bump the number and try again; this needs System.Linq for Any. Reusing the lowest free gap would be a different choice, and it would change the familiar names, so I won't do that. The loop always ends, because the list is finite. Names the user typed that aren't numeric don't matter here. A test should remove a middle row, add a new one, and check that the name is the next unused number and not a duplicate.